Several spots in the playback window code carry casts that do nothing. Values that are already brushes get cast to Brush before being assigned to a button's OpacityMask. The extra casts add noise and make readers wonder whether a conversion is meant. They should go, with behaviour left exactly as it is. Sibling files are getting the same tidy-up.

Right now the play button copies its OpacityMask from the main window's btnPlay with an explicit (Brush) cast. The always-on-top toggle builds an ImageBrush from a BitmapFrame and casts it to Brush before assigning it to btnAlwaysOnTop.OpacityMask. OpacityMask is already typed as Brush, so the first cast is an identity cast. ImageBrush derives from Brush, so the second is an implicit upcast. Neither changes anything at runtime. I'll just drop them. I won't use `as` or change the local types, because the assignments compile cleanly without any cast.

The (Button) cast on the FindName result stays, since FindName returns object. Its behaviour when the name isn't found is unchanged. Both branches of the always-on-top toggle need the same edit. The same cleanup applies to a redundant ToString on the copyright string and two redundant numeric casts in the photo frame animation. There's nothing new to unit test. The build should stay clean, and a quick manual check should confirm that the play button mask still mirrors the main window and that the always-on-top icon and tooltip text still switch.